The save and delete routines in the product master form hold the record they just re-read from the data layer in a local named objHaveProductMaster. That name says little about what the value is for. The continent and item-clear-type forms are being moved to one naming pattern for this fetched row: the entity name followed by "Temp". I want the product master form to follow the same pattern so these routines read consistently. Behaviour must not change.

In both the save routine and the delete routine, the code creates an IProductMaster through Factory.DataAccess. It then creates a fresh ProductMaster and immediately overwrites it with the result of View(this.strProductID). If blnExcuteSuccess is still true, it compares base.datUpdatedDate against that row's UpdatedDate. On a mismatch it clears blnExcuteSuccess and sets the "UpdatedByAnother" message. The local holding the fetched row is called objHaveProductMaster. That name is vague, and it does not match the convention I'm applying in the other master forms, where the same local becomes objContinentMasterTemp or objItemColumnClearTypeMasterTemp.

I'll rename the local to objProductMasterTemp in both routines, along with its use in the date comparison. I'm keeping the rest as it is. The redundant "new ProductMaster()" before the View call is tempting to fold away, but the sibling forms keep it too, and this is meant to be a pure naming pass. Dropping it would break the parallel with them. The comments about the optimistic concurrency check still describe the code accurately, so they stay.

Since this is a rename of a method-local variable, nothing outside these two methods can refer to it, and the compiler will catch any use I miss. I should still search the file for leftover occurrences of objHaveProductMaster. No new tests are needed. If anything, the existing behaviour around the concurrency check is what's worth pinning. A save or delete should be refused with the UpdatedByAnother message when the stored UpdatedDate differs from datUpdatedDate, and allowed when they match.